The device-application task classes record outcomes with result codes from an unrelated set (OTA_SUCCESS, OTA_IS_LIMITED, FAILED_TO_ACCESS, SUCCEEDED, NotExistent3 and similar). In task logs these do not read as application-management outcomes, and the same outcome is named differently from one task to the next. Every task should report its result in the application-management result vocabulary, so logs and callers see one consistent set of outcomes.

In this task's constructor, ExecTarget.Result starts as OTA_IS_LIMITED, which the Japanese comment calls the "unknown" initial value. Execute then sets OTA_SUCCESS at the end, even when the device lookup or the check throws. Callers learn the real outcome from IsValid, not from Result. The sibling tasks are moving to the application-management names. SUCCEEDED, NO_NEED_TO_AUTHORIZE and OTA_SUCCESS all become Success. INTERVENTION_NEEDED becomes VerifyPassword, INFO_AUTHTYPE becomes VerifyPassword_UnmatchedAuthType, FAILED_TO_ACCESS becomes Network, and NotExistent and NotExistent3 both become ApplicationNotInstalled. This class has to follow the same mapping.

The success path maps directly to Success. OTA_IS_LIMITED has no obvious counterpart, and the new set seems to have no neutral "unknown" member. I use VerifyPassword_UnmatchedAuthType because it is a non-success value. It only matters if Execute is never called, since Execute always overwrites it. I leave the control flow alone. Execute still returns true, still records success after a swallowed lookup failure, and IsValid stays the real signal. The English summary comments that name the old constants must be updated too, so they don't describe codes that no longer exist. Other uses of the old names elsewhere probably need a look as well.

A test should check two things. A freshly constructed task reports VerifyPassword_UnmatchedAuthType. After Execute, the task reports Success and Execute returns true, including when the device lookup throws.